Importing Excel rows into a table whose new keys come from the table's numbering rule does not hold together across imports. The numbers handed out for new keys, and the rows written, do not reliably last after the import request. A second upload to the same table should continue the sequence (K001, K002, then K003) rather than reuse numbers. Tables without a numbering rule should still get a sequential GUID key that fits the key column. Imported data and issued numbers should persist together.

ImportHandler runs its SQL through IDapperExecutor on the request's database connection. ExecuteSql just returns the result of _dapper.ExecuteSqlCommand. The insert/update path returns the affected count and then goes on to read the key. Nothing commits. An import request is not wrapped in a unit of work, so the connection's transaction is probably never committed. That would lose the rows, and also whatever the request wrote earlier on the same connection, such as the numbering rule's counter after a new key is issued. A later upload then starts the sequence again and collides with or repeats keys.

I'll inject IUnitOfWork and call Commit right after each write succeeds: after ExecuteSqlCommand in ExecuteSql, and in the insert/update path once the count is known to be non-zero, before the key is taken. Committing there, rather than once at the end of the import, means the issued number and the row it belongs to persist at the same moment. When the statement writes nothing, the method sets executeLog and returns false before committing, so a failed row commits nothing new. Wrapping the whole import in a unit of work is the alternative, but I would need to check how the import endpoints are attributed, and a single late commit would still tie every row's fate to the last one. The class summary should say the writes last immediately, together with what the request wrote before them.

The test needs a table dictionary with a rule for HT_BASE_TAGINFO: a constant "K" plus a three-digit sequence. Two separate uploads should give K001, K002, K003. It also needs a second config on HT_BASE_BRAND, which has no rule; its key should be a GUID-like string of 20 characters, matching the 20-length Id column. For this I'm splitting a CreateConfig helper that takes the table name.